The scenario file library's enums each carry several alternate spellings of the same value. Different callers use different ones: SimMan writes `SexEnum.male` and `AgeUnitEnum.Days`, while SimDesigner writes `SexEnum.SexEnum_Male` and `AgeUnitEnum.AgeUnit_Days`. This makes the code harder to read and search, and it hides the fact that they are one value. Each enum value should have exactly one spelling, and every caller should use it.

Right now SimMan fills the patient from `patientDescStruct` and from `Unified.vitalSimMode`. It uses `AgeUnitEnum.Days`, `Hours` and `Minutes`, `WeightUnitEnum.Kilograms` (grams are divided by 1000 and stored as kilograms), and lower-case `SexEnum.male` and `female`. In the enum definitions these are only aliases of the upper-case members. The values and the XML text are therefore already identical, because XxxToString writes the first spelling. Once the aliases go, these references no longer compile, so I switch each one to the canonical member: DAY, HOUR, MINUTE, KG, MALE and FEMALE. Behaviour stays the same because every alias had the same underlying number.

I could keep the aliases and mark them obsolete. But the point is one spelling per value, and the compiler is the quickest way to find every caller. SimDesigner needs the same edits: `AnestethicLabel_Unspecified` becomes UNSET, `SexEnum_Unspecified` becomes UNSPECIFIED, and the `AgeUnit_*`, `WeightUnit_Kg` and `HeightUnit_Cm` members map to their canonical forms. Other alias-only members like the OnOff, MediaType and ConditionOperator ones probably have callers elsewhere that still need a look.

The test that checked two spellings write the same text is no longer meaningful, so it goes. The malformed-XML test case switches to `<Sex>FEMALE</Sex>`. The alias comment says XML was also read using these spellings, so files that hold lower-case text may now fail to read. That needs checking against real scenario files. A test should pin down that canonical values round-trip through ToXml and FromXml.